The warehouse business class that works with item lot records still calls the field manager, table manager and system-variable helpers by their old member names. The shared framework's API has probably been renamed, and other Warehouse and POS classes are being moved to the new names. Until this class follows, it will not build against the current framework. It needs to use the current names and behave exactly as before. That means the same field list and key, the same lookup tables loaded once with the same columns and filters, and the same amount rounding when quantity or price changes.

In `LoadFields` I build `FieldCollection` by asking `GARRERIAMain.FieldManager.CreateFieldInfo` for each column. Each call passes `TableName`, the column name, a `DbType` and a key flag. `PR_KEY` is the only Guid column marked as key. The rest are strings, dates or currency values, and the lot columns (`LOT_NO`, `RECEIVE_DATE`, `MANU_DATE`, `EXPIRE_DATE`) come after `USER_ID`, ahead of the three columns from the `DM_ITEM` join. `LoadOtherDm` checks `DataSet.Tables.IndexOf(...) < 0` for each lookup and only then calls `TableManager.LoadTable`. The lookups are `DM_WAREHOUSE`, `DM_ITEM_SOURCE`, `DM_ACCOUNT`, `DM_UNIT`, `DM_JOB` and `DM_ORGANIZATION`, each with its column list and filter. `DataChanged` reads `DECIMAL_AMOUNT` through `SystemVars.GetSystemVars` and casts it to int.

All three framework entry points have new names. The other callers I'm touching use `GetFieldInfo`, `LoadLocalizedTable` and `GetSystemVar`, so this class must follow or the build breaks. The arguments stay identical in every call: same table name, column names, DbTypes, key flags, lookup column lists and filters. Only the method names change.

The other option the code suggests is to keep the old names alive in the framework as thin forwarders and leave callers alone. I'd rather not. It leaves two spellings of the same operation, and the sibling classes are already moving to the new names. A class left behind on the old ones would be the odd one out. Updating every call site in this file keeps it consistent with the rest of the Warehouse and POS code.

The new names read as if they could mean more than a rename, so a few behaviours need a look before I trust "same behaviour":

- **`GetFieldInfo`**: "Get" suggests a shared or cached `FieldInfo` rather than a fresh one. If anything in this class later mutates an entry of `FieldCollection`, that could leak into other consumers of the same table.
- **`LoadLocalizedTable`**: it may return translated name columns such as `WAREHOUSE_NAME` or `ACCOUNT_NAME`. The grids and lookups bound to those names should still work. I'll check that the loaded tables keep the table and column names this class and its UI bind to, and that the filters like `ACTIVE=1 AND IS_PARENT=0 AND IS_OOB=0` and `1=1` are still honoured.
- **`GetSystemVar`**: the `(int)` cast only works if it still returns the value boxed as an int for `DECIMAL_AMOUNT`. If it now returns another numeric type, the cast throws when the user edits `QUANTITY` or `UNIT_PRICE`.

The `IndexOf` guards stay as they are, so a lookup already present in the shared `DataSet` is still not loaded twice. The three display columns from the `DM_ITEM` join in `LoadData` and `LoadEmptyData` are also kept apart from the stored columns as the existing comment describes. Beyond this file, every other caller of the old three names has to move too, or the solution won't compile. That includes the other Warehouse business and UI classes and the POS sale classes; a project-wide search for the old names will confirm none remain.

A test should pin the field list: same columns in the same order, same DbTypes, and `PR_KEY` as the only key. It should call `LoadOtherDm` twice on one `DataSet` and check each lookup table exists once with the expected columns. It should also drive `DataChanged` with `QUANTITY` and then `UNIT_PRICE`, and confirm `AMOUNT` is rounded to the configured `DECIMAL_AMOUNT` places without a cast failure.